The treatment tests do not check how two tools behave while they are being used. Nose drops held on a sick patient's head should visibly tilt and drip while they work, and the dentist spray should mist only while it is pressed on the head, then stop and return to its wall spot. The tests should pin these visible behaviours down so they cannot silently break.

The nose-drops scenario drags the drops onto the flu patient's head and asserts that the illness is still there after 1.5 seconds and gone after a further 0.6. Nothing checks how the drops look while held. I add two assertions at the 1.5-second mark, while the drag is still active: the z euler angle is about 35 degrees to one decimal place, and the ParticleSystem on the child named "Particle" is playing. I check at that moment because the pose and the particles matter while the tool is in use. Both depend on the drops' behaviour code providing that child and that angle. I still need to confirm the child name and the exact tilt value against the scene and script.

In the thermometer, hammer, paddles and scissors test, I add a spray step after the paddles step and rename the test to include spray. I fetch the DentistSpray from the "Spray" room object and its "Particles" child. I drag it from its rest position onto the patient's head and expect emission to be enabled. On release I expect emission to be disabled straight away. After 0.4 seconds I expect the spray to be exactly back at its start position, the same way the paddles are checked. Whether 0.4 seconds is enough for the return tween still needs a look. Checking emission, not isPlaying, is probably the right choice if the spray toggles emission rather than stopping the system.